In CloudEditorPage the helpers that fill the embed boxes are called BuildQuery and BuildUrl. The first returns an HTML object tag and the second returns a whole HTML page, so neither name says what it makes. Anyone reading or changing the embed code is misled. Renaming them to match their output should not change the generated text.

When the app width or height changes, the handlers update the width and height boxes. They then fill appSnippetBox from BuildQuery and appFullHtmlBox from BuildUrl. BuildQuery builds an object element for the player at the given size, using the HTML-encoded name and a string-table suffix. BuildUrl wraps that element in html and body tags. Neither helper builds a query or a URL. The same kind of misnaming shows up across this partial class, for example AddUrl, which really registers script callbacks, so I am renaming as I go. I am not reshaping the logic.

I rename the two helpers to BuildObjectTag and BuildPlayerPage. BuildPlayerPage keeps delegating to BuildObjectTag. I update both call sites, in the width handler and in the height handler. Any other callers in the project still need a check. The output must stay byte-identical, so a test should pin the snippet and page text for a sample name and size.